The manager-choice setup in the Draft class works, but its locals are named list, num, num2 through num5, nationId2 and fUTCard. Because of that, the method is hard to follow: you can't tell at a glance which value is a nation index, which is a league id, which is the index of the excluded league 2118, or which is the shuffle target. I'd like these locals given meaningful names so the logic reads on its own and future edits are less error-prone. The behaviour must stay exactly as it is today, including the random draws and the exclusion of league 2118.

The method builds five manager choices. In the World Cup branch, it fills a list with every index into wcNationsCollection. It then draws five of them, removing each pick so the nations are distinct. It subtracts 1000000 from the entry's id to get the plain nation id and finds the card with Card.Id 36 for that nation to get its leagueId. In the normal branch, it finds the index of league 2118 first. For each of the five managers it picks a nation from mainNationIds. The first two get a league from mainLeaguesIds, and the rest draw from Count - 1 indices, with any draw at or past the excluded index shifted up by one. Afterwards the choices are shuffled by swapping each position with a random one, and DraftSavesData.save() runs.

Nothing here is functionally broken. The problem is that the locals carry no meaning. num is a nation index, num2 is the excluded league's index, num3 is a league id, num4 is a league index, and num5 is a swap index. The existing comments already have to explain the index-shift trick in terms of "num2", which is a sign the names are doing no work. The fUTCard and nationId2 names are clumsy in the same way.

My plan is a pure rename, with each name reflecting what the value is. I'll use nationIndexes and nationIndex for the pool and the pick, and futCard for the found card. I'll use excludedLeagueIndex for the position of 2118, leagueId and leagueIndex to keep the id/index distinction visible, and swapIndex for the shuffle. I could restructure the code, for example by extracting a helper that picks a random league excluding one, or by replacing the shuffle with a proper Fisher–Yates. I'm not doing that, because either would change the sequence of Random.Range calls. That would alter which managers appear for a given seed, and that goes beyond what's being asked. The loop counters i, j, k, l and the swap temporary value stay as they are, since they're conventional.

One detail needs care. In the else branch, nationId2 becomes nationId. That's fine because the World Cup branch's nationId is declared inside a different block, so there's no scope clash in C#. Only the World Cup lambda captures a variable, its own block's nationId. The lambda for FindIndex uses the parameter l while the shuffle loop also uses l. That's a separate scope and I leave it alone. The comment describing the index shift needs to refer to excludedLeagueIndex instead of num2, and I'll rewrap it. The comment about the five distinct nations needing at least five entries stays valid.

Edge cases don't change, because the arithmetic is untouched. If 2118 is absent, FindIndex returns -1 and every draw is shifted up. The range then covers 1..Count-1, so index 0 is never chosen. That quirk is preserved rather than addressed here. The World Cup branch still throws on a null card if no id-36 card exists for a nation, and still fails if there are fewer than five nations. No other file references these locals, so nothing else has to change.

For verification, a test seeding UnityEngine.Random identically before and after should produce the same five managers in the same order for both branches. It should also assert that no manager in the normal branch ever gets league 2118 (when it exists), and that World Cup managers have distinct nations. Beyond that, the check is simply that it compiles and that the remaining comments name the right variables.